When the language is switched, some translations fail to apply. Resource type names are looked up under keys that do not match the keys they were registered under. Thing types whose technical name is the placeholder "a_thing" are also looked up under the wrong key, both when their name and description are refreshed and when names derived from a thing type are refreshed later. The result is missing-key errors or untranslated names. Every lookup should find the same key that registration created, so that switching languages updates these names reliably.

Registration and lookup build their dictionary keys differently. For resources, registration lowercases the display name, resType.name, and registers "resources_<that>_name". The reload loop instead builds the postfix from resType.technicalName lowercased, so any resource whose technical name differs from its display name misses its key. I can't simply switch the lookup to resType.name.ToLower() either, because that same loop overwrites resType.name with the translated string. After the first language switch, the display name no longer yields the registered key. So I'll store the postfix per ResourceType in a dictionary at the moment of registration and read it back on reload. That keeps the key stable no matter how often names change. It does mean the lookup depends on registration having run first for that resType, which I should confirm holds for every entry iterated.

For thing types, the existing comment already says registration uses an id-based key when technicalName is "a_thing", while the reload line uses technicalName directly. I'll mirror that by mapping "a_thing" to "thing_" + tt.id. I need to check that this matches the registration format exactly. The later block that refreshes names from a thing type builds "things_" + tt.technicalName + "_name" and has the same gap, so it gets the same conditional. That block guards with ContainsKey, so it was silently skipping these entries rather than failing.

A test should register content where a resource's technical name differs from its display name, and include at least one thing type with technical name "a_thing". It should then switch language twice and assert that resource and thing names and descriptions come back translated with no missing-key exceptions. The second switch matters because it covers the overwritten-name case.